When a work order runs through the immediate adapter's ProcessWorkOrder, its completion is never notified, so handlers and callbacks don't fire the way they do on the queuing adapters. The meter proxy patches around this itself. Completion should be notified exactly once on every path.

Right now the immediate adapter's ProcessWorkOrder only runs the order through its switch and returns the result. Unknown order types throw "Invalid work order type". Only PostWorkOrder calls wo.NotifyCompletion(report) afterwards. Any caller that goes straight to ProcessWorkOrder gets no notification. The proxy's ProcessWorkOrder covers for this by guessing: if the status is neither Completed nor Failed, it notifies on the adapter's behalf. That guess depends on the status, and it hides the real gap inside the adapter.

I'll move the notification to the end of ProcessWorkOrder, which is how the queuing adapters behave. PostWorkOrder then just delegates to it. If PostWorkOrder kept its own call, orders would be notified twice. The proxy's workaround also has to go, so the proxy simply forwards to the adapter. An invalid type still throws before any notification. A test should check that handlers run exactly once through ProcessWorkOrder, PostWorkOrder and the proxy.